Several routing methods in the route engine facade store the outcome of CreateRouteResult in a local variable that is never used again, and then return that variable on the next line. This adds noise for anyone reading the routing code. The methods should return the route result directly, and their behaviour must not change.

Three methods end by assigning CreateRouteResult(...) to a local routeResult and returning it straight away. Two of them pass nextField and storeData. The third, the one that suppresses a signal check, passes only nextField. The local is not read anywhere else, so it only adds a name and a line. Code analysis tools probably flag this pattern too. The fix is to return the call expression directly in each spot, with exactly the same arguments. I am leaving the storeData computation alone. It still ORs in a null nextField or a case-insensitive name mismatch with currentField, and the fallback to DataRecord.LastField() stays as well.

No edge cases arise, because evaluation order and arguments are identical. Callers and the IRouteEngine members do not need to change. Other files probably get the same kind of cleanup and are worth a quick look. No new test is needed. The existing routing tests should still pass and confirm that the next field and the store-data flag come out the same as before.